CheckInventory miscounts how many units a planogram slot needs refilled. It credits any sale whose scanned barcode happens to contain the slot number as text, even for unrelated products. Refill counts should reflect only sales of the slot's own product.

Right now CheckInventory walks each sale's SaleItems and adds saleItem.Quantity to status.ToFillValue whenever ScannedBarcode contains pogItem.SlotNum as a substring. A slot number is a short number, so barcodes of unrelated products can easily match by accident. A slot's real product that is scanned with some other barcode is missed completely. The match should be on the product itself: saleItem.ProductCode against pogItem.ProductCode. I'd rather compare product codes exactly than tighten the barcode match, because the barcode has no fixed link to a slot. The doc comment on ScannedBarcode that says CheckInventory matches it against slot numbers also has to go.

For the test, I'll build a slot with a random SlotNum, a unique ProductCode, a Par of 3 and a FillDate one hour ago. I'll save one sale holding two items. The first is another product whose barcode embeds the slot number, quantity 5. The second is the slot's own product, quantity 1. Calling CheckInventory(true) should then give a ToFillValue of 2 and OutOfStock false. That value probably reflects par minus stock, which the rest of the method works out. The unique code keeps leftover rows in the database from affecting the count.